Several progress bugs need fixing. After a level-up, the experience label still shows the old values until something else refreshes it. It should read "0 / <next level's requirement>" right away, e.g. "0 / 35" at level 2. Using a vinyl counts toward the wrong kind of task. The shop's max-count check ignores the one free starter seed everyone begins with.

At the level-up step the code clamps curPlayerLevel, saves it, plays mUpgradePanel and calls RefreshData. The cached strings curExp and upgradeExp are never updated, though, so RefreshData draws stale numbers. ReduceCurExp has the same flaw: it zeroes "curExp" in WJData but leaves the string alone. My fix is to set curExp to "0" in both places and to recompute upgradeExp from GetUpgradeExp(curPlayerLevel) before refreshing. I prefer this to reloading everything from storage, because it keeps the change local to where the values go stale. The fill sprite should also end at 0.

CheckoutIsOutOfMaxCount reads WJData.GetInt(id) with no fallback. For Seed_001 the player probably starts with one seed that is never written to the save, so the check undercounts by one. I'll special-case Seed_001 with a default of 1 and leave the other ids as they are. The vinyl-use handler reports TastType.Shoot, which looks like a copy slip; it should report TastType.Use. Tests should check that the label shows "0 / 35" after task experience levels the player to 2, and that buying Seed_001 stores 2.